The VP9 encoder capability setup names its two quality-mode collections with terse, near-identical locals, `cq` and `cqq`, for "Constrained Quality" and "Constant Quality". That makes it easy to attach a parameter to the wrong mode when editing the code. The locals should have names that match the modes they build. Behaviour must stay exactly the same: same collections, same parameters, same order.

This method builds a parameter selection with several rate-control collections. One is a "Constrained Quality" collection held in `cq`, which receives `cqBitrate` and `qualityValue`. Another is a "Constant Quality" collection held in `cqq`, which receives `cqQuality`. The names differ by one letter, and the parameter locals also start with "cq" for both modes, so `cq` versus `cqq` tells a reader nothing about which collection is which. I rename them `constrainedQuality` and `constantQuality`, matching their `Name` strings and their `Vocabulary` identifiers. This fits the wider cleanup in sibling files, where unclear locals such as `f2` and `autoConform` get descriptive names. I leave the parameter locals (`cqBitrate`, `qualityValue`, `cqQuality`) alone to keep this step small, although `cqQuality` sitting in the constant collection is still a little confusing and could get a follow-up.

Nothing else should change. Every use of each local has to be updated, and the order of `selection.Collections.Add` stays constrained first, then constant, before `SelectedCollection` is set to `vbr`. The identifiers, bounds (the 0 to 63 quality scale) and increments stay as they are. The renames are method-local, so no other code needs touching. A test only needs to confirm that the VP9 capability still exposes both collections with their identifiers, their parameters in the same order, and `vbr` as the default selection.